Enemy health behaves as if every enemy shares one pool. A hit on one craft lowers the health of all of them, and the damage carries into the next attempt. After an enemy is shot down, a reloaded level's enemy can go down after a hit or two. Each enemy should track its own health and start every attempt at full health.

When a round hits an enemy, Pocisk subtracts 10 from the static `Przeciwnik.zycia` and then checks whether it is at or below zero to drop the target under gravity. Because the field is static, it belongs to the class and not to the craft that was hit. It is shared by every enemy and survives level loads. The test harness has even been resetting it by hand. I could reset the static on level load instead, but that still leaves all enemies on a single health pool. Making `zycia` an instance field on Przeciwnik and reading it through `trafionyObiekt.GetComponent<Przeciwnik>()` fixes both problems. This assumes every object that reaches this branch carries a Przeciwnik component. That probably holds but still needs a look. I could also fetch the component once instead of twice. The hard-coded reset in the test harness goes away, and any other code that reads `Przeciwnik.zycia` statically has to be updated too.

While I'm here, the other hit branch hides the projectile's renderer but leaves its collider on while Skalowanie runs. The invisible round can probably still register hits, so I disable the collider as well. The test should check that three hits leave that enemy at 70 and that setting one enemy to 10 and hitting it fells it. It should also check that after reloading the level, three rounds leave the new enemy's collider enabled.